Several MonoBehaviour scripts, including SaveLife, declare their Unity callbacks (Start, Update, OnGUI and others) with a `new` modifier that hides nothing. The compiler warns about each one, which clutters the build output. The callbacks should compile cleanly and keep behaving exactly as they do now.

SaveLife declares Start, Update and OnGUI as `public virtual new`. MonoBehaviour does not declare these methods as members that could be hidden. Unity finds and calls them by name. So the `new` modifier hides nothing, and the compiler probably reports warning CS0109 for each one. The same pattern appears in PowerUp, MainMenu, GuiTextZombie, ShakeCamera (Awake, Update) and FPSWalker (FixedUpdate), so I fix all of these together rather than SaveLife alone. The rest of the project still needs a look for other instances.

I drop only `new` and keep `virtual`, because subclasses may override these callbacks. I rule out a pragma that suppresses the warning, since that hides a real mismatch instead of removing it. Unity still finds these methods by name, so startTime still resets to 0 in Start and timer still builds up in Update, and the bar still draws the same way. A check should confirm the build has no CS0109 warnings and the callbacks still run.